The hierarchy and search code is hard to read and review because of misspelled and meaningless names. Public methods are spelled "SeachResultCount" and "UppdateTabPhotoListlbl", a data accessor is a lowercase "get", and one parameter is "seachText". Inside the tree-building routines, locals such as "big", "bar", "chkbl", "falfalbl" and "convsuru" say nothing about what they hold. I want correct, descriptive names throughout, with every caller in the forms still working, so the code can be maintained without guessing. Search counts, tree totals and tab labels must not change.

The tree-building code in PTViewer.Data works, but its names hide what it does. In the reserve-placement routine, `chkbl` records whether the photo's reserve path landed on an existing child, and `falfalbl` is set as soon as one path segment differs. `convsuru` is the copy of a `HierarchyInfoData` element taken out of `lowHierarchy`, and `big` and `bar` are freshly initialised nodes. The search helper's parameter is `seachText`, and the public entry point is `SeachResultCount`. A reader has to trace every branch just to learn what each flag means.

I will rename by role. The placement flag becomes `placed`, the segment-difference flag becomes `mismatch`, the copied element becomes `child`, and the new nodes become `initData` and `newData`. The parameter becomes `searchText`, and the method becomes `SearchResultCount`. While I'm in that code I'll also drop the stray empty statement after `break` in the `reserveThere == false` branch; it does nothing, but it looks like a typo. The copy-modify-write-back pattern around `child` has to stay exactly as it is. `HierarchyInfoData` is a value type, and changing only the copy would silently lose the count, as the existing comments warn. The same goes for `num`: it keeps its current scope because it is passed on to `InsertReserve` after the loop.

One option the code suggests is keeping the old misspelled methods as thin forwarding wrappers next to the new ones. I don't want that. The callers probably all live in the forms in this project, and with a straight rename any missed caller fails to compile, which is the check I want. Wrappers would leave both spellings around indefinitely. For locals and parameters no compatibility question arises at all.

The rename has to cover the sibling hierarchy class as well. There, `SeachResultCount` and `UppdateTabPhotoListlbl` become `SearchResultCount` and `UpdateTabPhotoListlbl`, and the doc comment that mentions the latter by name needs updating. Its own segment-difference flag `hasreserveName` is misleading, since it is true when the names differ, so it becomes `mismatch` too. `resertData` also gets a proper name. The two location entries inserted into `ShootingLocationList` move from inline literals to named constants. Those constants must hold exactly "(指定なし)" and "", because other code may compare against those strings; I still need to check that. In the Eizen data class, `get()` becomes `Get()`, following C# casing. The forms then need updating: the two search-count calls, both `EizenData.get()` call sites, and the `UppdateTabPhotoListlbl` call, where the local `FireClass` becomes `FirstClass`.

Reflection is the main edge case, because compile errors won't catch anything that looks up these methods by string. I should search the project for the old spellings in strings, designer files and configuration before calling the work done. `get` is an ordinary method rather than a property, so serialization should not be affected, but I'll confirm that.

Behaviour should be unchanged, and the tests should pin that down. For a fixed set of records, `SearchResultCount` on both the Eizen and PT sides should return the same numbers as before. Tree totals and directly-below counts should come out the same, in particular when a reserve path equals an existing child's path, when it goes deeper, and when it matches nothing. The shooting location list should still start with the two special entries, in that order. A clean build with no references to the old names confirms the rename is complete.